The UI helper library names the same ideas differently from one helper to the next. A row's secondary line is `detail` in one place and `description` in another. A highlighted button is marked `primary`. Label widths and text sizes use similar ad-hoc names. Anyone writing an inspector panel has to check each helper for its spelling. The wanted outcome is one consistent vocabulary for these options, such as `subtitle` for secondary text and `prominent` for emphasised buttons. Every inspector should build against it and look exactly as it does now.

In the captions inspector, the "Show captions" toggle and the "Follow brand" toggle pass their explanatory line as `detail:` to `UI.ToggleRow`. The three emphasised actions are "Edit by transcript", "Generate Transcript" and the scissors cut button. Each passes `primary: true` to `UI.WideButton`. The helper signatures are being renamed so that secondary text is always `subtitle` and an emphasised button is `prominent`. These named arguments stop compiling unless I rename them here too. The other inspectors get the same treatment at the same time. The mask inspector moves to `labelWidth`, `size` and `subtitle`, and the clip inspector drops `grow`.

I am renaming at the call sites rather than keeping the old names as aliases on the helpers. Aliases would bring back two spellings for one option, which is the inconsistency this work removes. Positional arguments are unaffected by the rename, such as the "text.quote" and "scissors" icon names and the raw-movement subtitle in the clip inspector. So I only touch the keyword ones.

One spot deserves care. The transcript button casts `generate.Child` to a `StackPanel` and inserts a spinner at index 0. The mask inspector now types `WideButton`'s result as a `Border`, and I am not changing that cast here. I should still confirm that `WideButton` still returns a `Border` whose child is a `StackPanel` ending in the label text. To verify, I need a clean build across every inspector. Then I check visually that the toggle explanations still render under their labels and that the three buttons keep their prominent styling. The Generate spinner should still sit before the label.